The static class that every part of the job server uses to reach its settings and SQL prompt is called `jp`. The name says nothing about what the class does, so call sites like `jp.MyAppl_Settings.ServerSettings...` are hard to read and hard to search for. The class should have a descriptive name, and every usage across the solution should follow, with no change in behaviour.

The class's own summary calls it the static access point for settings and the SQL execution prompt used by the settings tool, yet it is named `jp`. In this file two places reach through it: the default destination for executed T-SQL scripts, which comes from `Dir_DataRoot_DP_30DataBase_21ExecutedTSQLScripts`, and the placeholder replacement that fills in `#DB_N#` and the mdf folder from `ServerSettings`. I am renaming the class to `SettingsAccess` rather than adding a descriptive alias or wrapper next to `jp`. Keeping both names would leave two ways to reach the same static state and would invite mixed usage. The rename is purely mechanical, so the settings values, the path building and the text substitution all stay the same.

Every reference has to move together or the build breaks. That includes the fully qualified `VALSALOR.PlmJobManager.JobServer.jp` inside the class itself, the data-source constructor, the JobComputers table captions and defaults, the database setup code, and the PSPad path property. A project-wide search for `jp.` is still needed to catch stragglers, including any in designer files. A clean build is the real test. A quick run of the T-SQL script path and the placeholder replacement should confirm that the output matches what it was before.